When Odd is translated onto the Replika, the Replika factory map gives him no presence in the factory. Asked to lead ("rmap.odd"), the map offers nothing for the room he arrives in. The translation room's interaction should be offered and should open its card.

Right now translating a warrior only records him in VarG.translatedList and sets translatedOnceDuringTimeUnit. Nothing builds a factory-side guide for him, so the factory map has no one standing anywhere, and its call to action has nothing to propose. I want translation to create a ReplikaGuide that starts in the factory's translation room. Detranslation should tear that guide down again, dropping leadership if it held it and informing the map. The bigger piece is SetObjectif. It currently only moves the guide. It also needs to reset proximity: it should say the guide has left the elements behind, add the element it reached, and, when this guide is the group leader, ask the call to action to recall. Doing this inside SetObjectif means every teleport of the group leader updates the call to action, with no separate hook for each caller.

In the existing translation test I'll open "rmap" and then "rmap.odd". The test should check several things. The call to action must be active and show exactly one visible button, the localized "interactAny" word. Clicking that button must open a card of type ReplikaFactoryTranslationRoom. The test then closes the map with "rmap" and carries on with the original steps.